Event search and suggestions misbehave in two ways. Typing quickly can show suggestions for older text, because a slow earlier reply can land after a newer one and overwrite it. The venue filter is also mishandled when a state is picked. For the detected home state, the venue filter is dropped and only the radius search is used. For other states, the venue filter and the state clause are run together with no joining operator. Suggestions should always match the text in the box, and state searches should keep the venue filter.

In GetSuggestedEvents the awaited result of AutoSuggestedText.GetSuggestedEvents goes straight into AutoSuggestEvent. The method is async void and runs on every keystroke, so replies can finish out of order and the last one to arrive wins. I'll hold the reply in a local and compare the text it was asked for with SearchTerm using an ordinal comparison. If they differ, I return without touching AutoSuggestEvent. This is simpler than cancelling requests, since nothing here can be awaited. If the user types and then goes back to the same text, a late reply for that text is still correct, so it is shown. The sibling view model gets the same check, placed just before it assigns its collection.

In the state handling, the branch for the detected state sets only GeoFilter to a 50 mile nearby search, so any venue filter is lost. I'll also set Filter to venueFilter there. In the national-events path, venueFilter is prefixed straight onto " stateProvince/text/name eq ..." with no operator. I'll add " and" only when venueFilter is non-empty, so an empty filter gives the same string as before. I still need to check that venueFilter can never be null, because Length would throw. I also need to check the other-state branch near the first hunk, and the second pass that rewrites the state clause into "ne", which must still find the clause once "and" is present.

Tests should cover three cases. A slow reply for stale text must not replace newer suggestions. The detected state must send both the geo filter and the venue filter. Another state with a venue filter must produce "venue and state".